When a data-bound control in the Windows core layer gets a new DataSource after it is initialised, its old DataMember is put back even when the new source has no such member. On Mono this breaks rebinding, for example in the participant screen. The old member should be restored only where it still applies.

The DataSource setter keeps the current DataMember and sets the base DataSource. It then puts the member back if Mono cleared it. That fix exists because the designer sets DataMember before DataSource, and Mono clears the member on every new source while .NET keeps it. Today the member comes back whenever it is non-empty, it changed, and the source is not a Type. That is right while the designer is still initialising. After initialisation, though, code can swap in a source whose item properties have no member of that name, and forcing the old member back then probably throws or binds to nothing.

I'll keep the restore as it is until initialisation ends, since the designer order depends on it. I check this by casting to ISupportInitializeNotification and reading IsInitialized. Once initialised, I restore the member only if ListBindingHelper.GetListItemProperties(value).Find(member, true) finds it, with case ignored. I prefer this to dropping the restore after initialisation, which would break rebinding to a source of the same shape on Mono. A test should show the member survives a rebind to a source that has it, and is not forced onto a source that lacks it. The participant screen test probably covers the second case.